In LogicCauseStatBuff, the local variable that holds the animation played when a target receives a stat buff is named animationProcessIdle, but the animation it creates is "Buff", not an idle one. That name misleads anyone reading or maintaining the ability logic. The variables should describe what they hold, and the naming should match the related status-effect logic. Behaviour must not change.

Both places in LogicCauseStatBuff that apply a buff call SetBuff(target) and then build a BattleAnimationProcess with EBattleAnimationTarget.Actor and the "Buff" clip. One is the multi-target loop that adds it to animationProcess. The other is the single-target path that appends it together with impactAudio in MaxTime mode, then adds a 0.8f interval. In both, the local is called animationProcessIdle. The name was probably copied from some other place and never updated, so it suggests an idle animation when it is really the buff effect. I am renaming it to buffAnimation in both spots. LogicCauseStatusEffect has the same problem with animationProcessIdle and animationProcessGained, and those get a matching name there, so the two ability logics read alike.

This is a rename of locals only. The "Buff" string, the animation target, the list order passed to AppendAnimations, the MaxTime mode and the interval all stay as they are. Each variable is scoped to its own block, so there is no shadowing or collision risk. Nothing outside the methods refers to these names, so no callers need updating. There is no new behaviour to test. At most, an existing battle run of a buff ability should show the same animation and audio timing as before.